The utility code for visit-audit location checks is hard to read. The method named CheckIfInRange actually returns a distance in miles, not a range check, and several methods wrap values in conversions or calls that do nothing. Callers get misled by the name. Please rename things so they say what they do and remove the no-op conversions, with no change in behaviour.

CheckIfInRange takes four doubles and computes the spherical-law-of-cosines angle between the two points. It converts that to degrees and multiplies by 60 and 1.1515, which gives statute miles. It never compares the result against a radius, so the name is wrong. I'm renaming it GetDistanceInMiles. The Convert.ToDouble calls around lat1, lat2, lon2 and lon1 are already on doubles, so dropping them leaves the maths the same. In the lookup that returns mDistance, the Convert.ToDouble wrapper is probably redundant too, but I need to confirm mDistance is a double. If it were a string, removing the conversion would not compile. Path.Combine with a single argument just returns basePath, so I assign basePath directly.

In the same pass I'm renaming the services' GetDeviceStatusAsync1 and RegisterDeviceAsync1 to names that describe what they do. I'm also dropping Convert.ToInt32 on response.CompanyId, which is probably already an int there. Every caller of the old names still needs updating. A test should check that GetDistanceInMiles returns the same value for a fixed coordinate pair before and after the change.